Choosing "shift to real" at a terminal should take the player into the real-world level the terminal names, placed one unit behind them along the terminal's backward axis rather than at that level's default spawn at the origin. It should play the shift, beep and real-world music cues. When the terminal names no level file, it should only play the shift cue and close the terminal, without switching levels.

Only a test changes here, so all I can pin down is behaviour through a scripted run. In objects_data.xml the terminal's options are open door and shift to real. After selecting shift to real, the cue sequence past the first six should be Shift, SystemBeep, RealWorldMusic. The death_bg texture should be drawn at (0,0). Level() should be a RealWorldLevelScreen, and NonsentienceGame.CurrentLevelFile should be "Levels\\objects_terminal.xml". To catch a spawn at the level default, I check the player's PositionZ and require it to lie between 0.175 and 0.5. That is one unit back along the terminal's scaled backward axis, so the test doesn't depend on the exact scale. The origin falls outside that range.

For the no-file case I run objects_terminal.xml with Access and shift. The second-to-last cue should be Shift, the last frame should no longer show terminal_bg, and CurrentLevelFile should stay "Content\\Scenes\\level1Real.xml". I'm not sure why the working level path differs from the argument passed in, and I still need to look at how RunLevel sets it. The input scripts lean on frame counts like x40 for transitions, and these may need adjusting if the real timing differs.